The car scripts name their refuelling-sound object `zvuk_zapravka`. That name is unclear and is being replaced with `AZSsound` on every car script, so scene wiring and tests can use one readable name. The tanker-trigger script that reaches into twenty cars still uses the old name. Once the car scripts change, it will no longer compile, and the refuel sound would stay on after a car drives away. When a car leaves the tanker, its refuel sound must still switch off, its refuelling flag must clear and its refuel component must disable, just as now.

Today `OnTriggerExit` in `BenzovozCars` is a run of independent `if` blocks, one per car tag. Each block deactivates the GameObject behind `carN.zvuk_zapravka`, sets `carN.zapravka` to false and disables `carN`. The tag numbers do not follow the field numbers: "Car6" leads to `car1`, "Car17" to `car2`, "Car9" to `car19`, and only "Car3" and "Car20" match `car3` and `car20`. That mapping is scene-specific. I do not intend to touch it.

The need comes from the car scripts themselves. Their sound field is being renamed to `AZSsound`. Every access to `zvuk_zapravka` here will then fail to compile, so all twenty blocks have to follow. Nothing about the behaviour changes. Each block still deactivates the sound object, clears the flag and disables the component, in the same order and for the same tags.

One obvious alternative is to take the chance to fold the twenty branches into a table keyed by tag, or to give the car scripts a shared base or interface so a single loop handles them. The fields are typed per car (the tests show `car3` is a `Gaz69`), so that would mean changing every car class's ancestry and rewiring serialized references. That is a larger, riskier change. It would also mix a behaviour-neutral rename with a restructuring, which makes review harder. I'll keep this strictly a rename at each use site.

The main edge case is serialization. If `AZSsound` is a serialized field on the car components, renaming it drops the existing inspector assignment in scenes and prefabs unless the old name is carried over. This needs a look on each car class. Otherwise `AZSsound` would be null at runtime, and the first car to leave the trigger would throw here. It is also probable that `OnTriggerEnter` and any other method of this class activate the same sound through the old name. Those sites need the same update, and so does any other script that reads the field.

Besides this file, every car script has to declare the new name, and every script or test that touches the sound object has to follow. A project-wide search for `zvuk_zapravka` should come back empty before I'm done, and compilation must be clean. I should also check that no one relies on the field by name through reflection or string lookups.

For tests, the new station tests drive `Fill3` through the Kamaz tanker. They check that a parked Gaz69 tagged "Car3" gets the missing fuel up to `bak`, that the stock drops by the same amount, and that a short stock gives what is left and then shows the error. A test for this class should pin down the exit path. Take a car with a given tag, such as "Car3", which maps to `car3`. After it leaves the trigger, its `AZSsound` object should be inactive, `zapravka` false and the component disabled, while cars with other tags stay untouched. That keeps both the rename and the unusual tag-to-field mapping from drifting unnoticed.